The user-accounts admin page has two problems. First, when account allocation is switched on, the two follow-up settings (text-box validation and mandatory account code) can be written against the wrong portal instead of the portal being edited. Second, saving a user's account list can leave that user with no accounts if the save fails, and the failure is silently ignored. Both should behave correctly and fail visibly.

In the allocate-checkbox handler, "accounts.UserSpecific" is updated with new Guid(hfPortalid.Value). The two follow-on calls to ConfigurationManager.Update, "accounts.textboxmodevalidate" and "accounts.accountcodemandatory", use PortalId instead. That is probably the page-level portal, not the one selected in the hidden field, so they can end up on a different portal than the flag they belong to. I will pass the same hfPortalid GUID to both.

In the save handler, the user's existing UserAccounts rows are removed and SaveChanges is called right away. The new rows are added afterwards and saved in a second SaveChanges. That second call sits in a try block whose catch is empty. So if it fails, the deletes are already committed, the user has lost every account, and nothing reports an error. I will begin a transaction on ctx.Database before the delete, commit after the second save, and in the catch roll back and rethrow so the error surfaces. A bigger restructure into one SaveChanges is another option, but the transaction is the smaller change. A test should force the insert to fail and check that the old rows are still there and that an exception is thrown.